The detail panel's code names its fields and locals in ways that mislead readers. The text field that displays a monster's health (hp) is named as if it showed defense, and the stringified monster ID in the skill display method has an opaque one-letter name. Anyone reading or extending the panel has to double-check what each name actually holds. Please rename these so the names match what they contain: health for the hp label, and a clear ID name for the skill lookup key. The panel must behave exactly as it does now.

DetailPanel has a serialized Text field, defText. In its setup it is bound to "UpBox/HealthBox/HealthText", and in the display code it is filled with nPCDataDictionary[id + "01"].hp. So the field has nothing to do with defense. It is the health label, and the name is simply wrong. In ShowSkill, monsterID.ToString() is stored in a local called k. That string is then concatenated with "1" to index attackDataDictionary for the cooldown, name and description. Nothing is broken at runtime. The names just hide what the values are.

I'll rename defText to healthText and k to id. I'm choosing id for the local because the earlier display method already uses id for the same kind of stringified key. That keeps the two lookup conventions, "01" for NPC stats and "1" for skills, reading the same way.

The one real risk is that defText is a [SerializeField]. Renaming a serialized field normally makes Unity drop any reference assigned in the inspector, because the stored value is keyed by field name. Here the setup code reassigns the field by transform.Find before it is used, so a lost inspector value is probably harmless, as long as that setup runs before the display code. I still want to check the prefab or scene for a defText entry. One alternative is to add FormerlySerializedAs("defText") and keep the serialized data. Given the Find-based reassignment, that seems unnecessary, but I'll confirm nothing else depends on the serialized value. The field is private, so no other class should reference defText by name. The rename of k is purely local to ShowSkill.

There is no behavior change to test beyond regression. Opening the detail panel for a monster should still show attack and hp in the same labels. Showing a skill should still load the cooldown, name and description from the "1"-suffixed key. The existing icon indexing by monsterID-120 is untouched. A quick play-mode check that HealthText shows the hp value after the rename is what I want to pin down.